When the exporter runs on a machine whose regional settings use a comma as the decimal separator (German, for example), fractional durations, work and task effort are written into the output map as "1,5" instead of "1.5". The file format expects a culture-neutral number, so these values are misread or rejected when the map is opened. The exported numbers should always use a dot, whatever the user's locale.

The action properties are written through CreateAndSetChild and AddXmlAttribute with plain ToString() calls. For node.Duration (used twice, as the element text and as the Base attribute), node.Work and assignment.Effort, these are presumably floating-point values, and ToString() formats them with the current thread culture. That is why de-DE produces a comma. Integers such as Priority, Complete and the resource index don't have this problem in practice, so I'm leaving them alone. I'll pass CultureInfo.InvariantCulture to each of those four fractional ToString calls. I could set the thread culture around SaveToFile, but that leaks state and hides the format dependency. Using XmlConvert would also work, but it may format some values differently from the current output, for example in exponent or rounding edge cases. An explicit invariant culture keeps today's en-US output byte-identical while fixing other locales. Dates already go through DateToString, which I should check separately but not touch here.

The test should pin this down by switching CultureInfo.CurrentCulture to de-DE around the SaveToFile call and restoring it in a finally, so other tests aren't affected. Then it should assert that a fractional Work reads "7.5" and that a task's Duration text and its Base attribute both read "1.5". That covers the element and the attribute paths. TaskEffort follows the same pattern and probably deserves its own assertion if the sample plan has a fractional effort.